This report helper no longer matches the reworked well model. It still reads the old drill-organisation and cluster attributes on WellInfo. It builds NPV balance rows by hand from raw causer items, so month expansion and causer attribution can differ from other reports. It also takes line display names from the wrong column of REF_company_line. The report should use the same NPV items and attributes that the other helpers now use. Drilling wells should be limited to the requested period, and groupings by brigade, oil base, drilling company and cluster should still work when a well has no drilling company.

At present the helper takes the wells that have NpvItems2 and flattens each well's causers. For every NPV item it builds a list of date pairs: each month from the well's first record up to end when the item is AllMonth, otherwise the item's own date, each shifted by monthDelta. It then sorts by UidWell, WellType, first date and Type, and creates a WellInfo.NpvBalanceItem per date pair, filling in the causer company and line ids from the causer. Further down it groups wells by brigade, BazOilId, MainDrillOrg and ClusterId before calling WellInfoCalculator.Calculate. The line name map reads the name column of REF_company_line.

The well model has moved on. Other helpers now call GetNpvItems() on a well and read CauserCompanyId and CauserCompanyLineId from the items it returns, so NPV expansion lives on WellInfo. Keeping a second hand-built expansion here means two places decide how AllMonth items spread across months and which causer owns a row. That is where this report and the others drift apart. MainDrillOrg and ClusterId are the old attribute names. The model now exposes DrillCompanyId and VelnenixClusterId. For the line map I am switching to the value column, which is probably what holds the display text there. The column itself still needs a check.

I want one source of NPV rows, not a patched copy of the old loop. So npvBalanceItems becomes a SelectMany over npvCauserWells calling the well's own NPV method. For WellStateEnum.Drilling I call the overload that takes dateStart and end, because drilling wells should only report the selected window. Other states use the parameterless form, which is what the other helpers use. I still have to confirm that the dated overload exists on WellInfo with those semantics, and that its items carry the causer ids the old code copied from the causer. The old code made one row per causer per item per date pair. I need to be sure GetNpvItems does not count the same item more than once.

Some things fall away. The explicit ordering goes, so I have to check whether anything after npvBalanceItems relies on wells, dates and types being in order. monthDelta and GetAllMonths may become unused, and I should check whether anything else in the method still needs them. The CodeJam.Strings, Crs.Tasks and PdfHtmlMap usings look unneeded once the inline construction is gone, but the build will confirm that.

For grouping, DrillCompanyId is probably nullable, so I use DrillCompanyId ?? Guid.Empty. That keeps the key a plain Guid, and wells without a drilling company land in one bucket instead of breaking the anonymous key's type. The cluster key was a string, so I convert VelnenixClusterId with ToString(). If that id is a nullable Guid with no value, the key becomes an empty string rather than null. That is still one bucket per missing cluster, but I should check whether any consumer tests the cluster key for null.

A test should cover a drilling well with NPV items both inside and outside dateStart to end and assert that only the in-window rows come back. A non-drilling well should return the full GetNpvItems set, with causer company and line ids present. Grouping should be checked with a well that has no drilling company and one with no cluster, so both fall into stable buckets. The line name dictionary should return the value column's text for a known line id.